The main window subscribes to the process-wide data database's "new data" event but never unsubscribes. Once the window is closed and disposed, new data still makes it try to refresh its procedure view on a dead form. The window should stop listening to the database when it goes away, so later data arrivals don't touch a disposed form.

Right now the constructor attaches an anonymous lambda to DataDatabase.Instance.NewEventHandler that calls BeginInvoke on Data.DatabaseViewControl.ShowProcedures. Because it is an anonymous lambda, there is no way to detach it later. DataDatabase.Instance is a singleton that outlives the form, so it keeps the form alive through the delegate. After the form closes, any new data makes the handler call BeginInvoke on a form whose handle is gone, which probably throws. FormClosed currently does two things: it closes the database view control and it calls Disconnect.

I'll move the handler body into a named method, DataAdded, so it can be unsubscribed. The unsubscribe goes in a Disposed handler rather than in FormClosed, and Data.DatabaseViewControl.Close moves there too, so the view is torn down together with the subscription. FormClosed then only calls Disconnect. A short comment should note why the database needs unsubscribing. A test should raise the database event after the form is disposed and check that the handler no longer runs and nothing throws.